HasMemorizedZone throws a null reference exception when a job has an index field with no zone info for the current OCR mode. With an empty id it should report whether any field has a non-empty memorized zone, ignoring fields that have no zone info. With a specific id, a field with no zone info should count as having no memorized zone. It should not crash.

Right now HasMemorizedZone calls GetIndexFieldZoneInfoByMode with the field id and CurrentJob.Profile.OCRSettings.TemplateZones, then reads .Zone from the result straight away. It does this both in the empty-id loop over CurrentJob.IndexFields and in the single-field branch. GetIndexFieldZoneInfoByMode can probably return null when a field has no zone info stored for that mode. When it does, the call throws. The comment even says the empty-id case "needs zone info for every field", so one field with no zone info breaks the whole query. The fix is to keep the result in an OCRZoneInfo local and check it for null before comparing Zone with Rectangle.Empty. A null result counts as "no memorized zone". In the loop that means skipping the field, and in the single-field branch it means returning false. I'll update the comment to say that fields without zone info are skipped.

I'm not changing GetIndexFieldZoneInfoByMode to return an empty object, because other callers may rely on null meaning "absent". That needs a look before I touch it. The null checks on CurrentJob and the field lookup stay as they are. Tests should cover three cases. First, a job where some fields have no zone info and one has a non-empty zone, queried with an empty id, returns true. Second, a job where every field either has no zone info or has an empty zone returns false. Third, a specific id whose zone info is null returns false rather than throwing.